Two hand-interaction problems in VR. If a hand touches a grabbable object and also whatever the object rests on, such as a table, the hover on the object should not drop, and pulling the trigger should still grab it. A second hand should also be able to take an object the first hand holds. The first hand then lets go, and the object follows the new hand without its collider changing.

The controller probably treats any collider it stays in as the current hover candidate. So a plain BoxCollider with no grabbable, like a table under the cube, likely replaces or clears the hover. The trigger then grabs nothing. The fix I want is for colliders with no grabbable to be ignored when choosing what to hover, not for each hand to keep a list of everything it touches. The first test pins the exact event order: "hover start", "grabbed", "grabbed event", with the table touched between the touch and the trigger. No hover end and no double grab should appear.

For the hand-over, the left controller is spawned with isRight false and grabs the cube while the right still holds it. The right hand's grabbedBaseGrabbable must then be cleared. Releasing the right trigger afterwards must not drop the cube from the left hand. Once the left hand moves to (-1, 0, 0), the cube should sit at (-1, 0, 0.5), which probably means the grab offset is kept. box.isTrigger must stay true, so a release by the old hand must not restore physics settings on an object another hand now holds. That release path still needs a look.